The XML serialization helpers on the generic class give bad results when serialization fails or when a caller asks for a specific encoding. Write2XmlString(T) and Write2XmlStringBuilder can return half-written XML after a failure, which looks valid but is not. The overload that takes an encoding can return garbled text when the encoding is not the default one. On failure these helpers should return nothing at all. With a given encoding they should return correct XML in that encoding, for example with Encoding.Unicode as well as UTF-8.

Right now Write2XmlString(T) and the string-builder writer send the serializer's output into a StringBuilder. If serialization throws, the catch swallows the exception and returns the builder unchanged, so the caller gets whatever text was already written, possibly a truncated document. Callers can't tell that apart from real output. I want to keep the swallow-and-return shape because callers depend on getting no exception. So the catch will just clear the builder, which makes a failure give an empty string or an empty builder. I'll also update the comments to say so.

The encoding overload has a different cause. It passes the MemoryStream straight to XmlSerializer.Serialize, which writes bytes in the serializer's own default encoding. Then it reads them back with `encode`. When the two encodings differ, for example UTF-16, the text comes out garbled. The fix is to wrap the stream in a StreamWriter built with `encode`, serialize into that writer, and flush before the existing rewind and read, so writing and reading use the same encoding. Without the flush the stream may still be empty when it is read. A test should check that Encoding.Unicode output contains `<Name>n</Name>`.